The GSuite parser takes an event's Component from the wrong place. It returns whatever the Who mapping points at, which is the actor or email, not the application the event came from. The fields-mapping XML also has no separate way to say where Component comes from. Component should be configurable in the mapping just like What, When and Who. That way an event from Meet reports "meet" as its component, and audit records group events by the right application.

Right now GetFieldComponent in the base parser calls GetField with fieldsMapping.Who. Component therefore just echoes the actor. There is nothing else it could use, because the mapping class has What, When, Where, Who and From but no Component property. I'll add a Component Field to the mapping class next to From. Then GetFieldComponent can resolve through it, with the same path-walking GetField already uses for the other fields. I'm not hardcoding a lookup of id.applicationName in code. Making it a mapping entry matches how every other field is configured, and it lets different sources point Component at their own path. Any mapping XML that omits a Component element will probably now resolve to nothing instead of the Who value, so the existing mapping files still need a look.

For the test, I'll extend the GSuite mapping fixture with a Component element whose FieldsSource walks id then applicationName. I'll keep the parser in a local variable so I can call GetFieldComponent directly on the parsed item JSON and assert it yields "meet". The existing assertions on ObjectName, Operation, What and Who should still pass. That shows the new mapping entry doesn't disturb the others, and it shows Who is no longer what Component returns.